The plain 2D sprite base class currently carries the whole animation interface: setting frame info, choosing a frame, updating texture info and coordinates, resetting, playing, pausing, resuming, stopping and stepping frames. Static sprites have no use for any of it, and the animated sprite only overrides it. The animation API should belong to the animated sprite class alone, while classes derived from it can still customise each of these methods. Callers that set up animation without a start delay should not have to pass one and should get no delay by default.

In AnimSpriteScript every animation entry point is declared with override: SetAnimInfo, SetFrame, UpdateTextureInfo, UpdateTexCoord, ResetAnim, PlayAnim, PauseAnim, ResumeAnim, StopAnim and GetNextFrameId. That only compiles because Sprite2DScript declares matching virtual or abstract members, so the base sprite type exposes an animation interface it probably either stubs out or leaves empty. I want those declarations taken out of Sprite2DScript. Once they are gone, override in the subclass has nothing to bind to and would fail to compile. AnimSpriteScript becomes the place where these methods are first declared, so they have to be virtual there. Marking them virtual rather than plain keeps the extension point for anything that derives from the animated sprite.

I could leave the base declarations and just ignore them, but then every sprite would keep advertising pause, resume and frame stepping that do nothing for a static image, which is the confusion I am trying to remove. Other code may call these methods through a Sprite2DScript reference. That code has to be found and changed to use an AnimSpriteScript reference or a type check, or it will stop compiling. Any other subclass of Sprite2DScript that overrides these names also needs a look. It should derive from AnimSpriteScript instead or drop the override keyword. Otherwise it breaks the same way.

SetAnimInfo's delay parameter gets a default of 0, so callers that don't need a start delay can leave it out. A subclass that overrides SetAnimInfo should keep the same default. C# resolves default arguments from the type a call is made through, so mismatched defaults would behave oddly. The method bodies stay as they are, so StopAnim still calls PlayAnim and then sets playing to false. A test should show that SetAnimInfo called without a delay acts like one called with delay 0. It should also check that a class derived from AnimSpriteScript can still override PlayAnim and GetNextFrameId and have its version dispatched.